The reward address card can only list saved addresses, use one, or delete one. A player cannot type a new address into the card, and cannot correct a saved address before a reward is sent to it. Both things should be possible from the card itself. Typing an address and sending should create that address and redeem the reward to it. Editing a listed address should keep it as the same address, with its id, and claim to the changed version. There should be no duplicate left behind.

Today UIAddressContentCard renders rows from a list of TTAddressModel, and each UIAddressRow can only call back for use or delete. The card has no input fields, so nothing on it can build an address. Events for create-and-submit and update-and-submit are probably already declared on the card, but no UI path raises them. I'll give the card an array of InputFields, kept in the same order as TTAddressModel.ToRequest's keys: address1, address2, city, state, country, phone. With that order, filling the fields from a row and reading them back into a JsonData share one table of part names. Edit copies a row's values into the fields and remembers that address. Save builds a fresh model from the fields and stamps it with the remembered ObjectID, so the update keeps the id instead of creating a second record.

One edge case: Save needs a prior Edit, otherwise there is no remembered address to copy an id from, so the flow must always go through BtnEdit. Empty fields become empty strings, which is why the displayed text carries empty segments between commas.

The host builder has to add the six fields and the BtnNew, BtnSave and BtnEdit buttons. The test harness's `type` command splits on the last space, so "1 Main Street" would break. It should accept a quoted string as well as a single word. The tests should pin down that a typed address appears in the list after claiming. They should also pin down that an edited city shows on exactly one address row, which proves the id was kept.